The list-control cursor helpers in this file report the outcome of a move through the result codes `Visuelembase.Cv.aaz` and `Visuelembase.Cv.abd`. From those names a reader cannot tell which code means "nothing moved" and which means "the cursor or view changed". The result codes should be referred to by descriptive names, consistently with the other controls that return the same codes. That makes the navigation logic readable and harder to misuse, and the behaviour stays exactly the same.

In this file the move-down routine and the move-up routine both set `result.value` from two opaque members. `Cv.aaz` is used when the cursor is already on the last item (`ogh + row == itemCount - 1`), and also when the list is at row 0 with `ofn == 0`, and on an inner early-return path. `Cv.abd` is used after `SetItemHeight` or `SetTopIndex` shifts the view, and on the normal successful step. The only clues to their meaning are the comments beside the first branch of each routine. The same codes are compared elsewhere in the project. In the hit-test loop, for example, `abd` and `aay` are folded together and `aaz` marks "not handled". So the naming problem is shared and is not local to this control.

My plan is to point every use at the named members that now hold these codes. `aaz` becomes `Constants.LevelOne` and `abd` becomes `Constants.LevelFive`, following the same mapping as the sibling list and scroll controls and the base element code. I am not adding local constants or helper methods, because that would split the vocabulary again. The values must stay identical, and that includes the `& 4294967295` masking callers apply, so that comparisons against `LevelZero`, `LevelOne` and `LevelFive` keep their meaning. No conditions or control flow change here. A test should pin down that a move down at the last item returns `LevelOne` with no scroll. It should also check that a move up at the top with `ofn == 0` returns `LevelOne`, and that scrolling with `ofn > 0` decrements the top index and returns `LevelFive`.